Two problems in free ride. When Escape opens the pause menu, the mouse cursor stays locked, so the menu's buttons cannot be clicked. When the player flicks the mouse up quickly while walking, the camera rotates past the look-up limit and tips over backwards. The menu should free the cursor while it is open and restore the previous lock when it closes. Looking up should stop at the pitch limit however fast the mouse moves.

`UIController.Pause(false)` shows the menu and pauses the game. Nothing touches `Cursor.lockState`, so the lock that free ride puts on the walker's cursor stays in place behind the menu. I will record the lock state when the menu opens, set it to `None`, and put the recorded value back when it closes. I prefer this to forcing `Locked` on close, because the menu can also open over screens where the cursor is already free, and restoring blindly would lock it there. The look problem probably comes from how `OKController` limits camera pitch. A large per-frame delta, or an Euler angle that wraps around, probably lets the pitch jump past the limit. I still need to read that clamp before I change it.

The existing free-ride test already presses Escape. I will extend it to check that the cursor is `None` while the menu shows, and that a second Escape gives back `Locked`. For the pitch, I will hold `Mouse Y` at -6, which the test treats as looking up. Over ten steps of 0.02 seconds I will check each frame that the eye's forward vector keeps a z component above 0.25. Checking every frame matters, because a brief flip that later settles would slip past a single check at the end. Afterwards I will reset the axis to 0 so the walk back to the cab door is not affected.